The ObservableProperty constructor's parameter names are long and uneven: getFunction, setAction, onValueChanged and getOwnValidationResult. Every observable model passes these as named arguments, so the noise repeats in every property block of every model. The wanted names are getter, setter, onChanged and validation, which callers write by name. All observable models, and any doc comments that mention the old names, should use the new ones. Behaviour must stay exactly the same: the same reads, writes, change reactions and validation results. The point is readability and consistency across the view-model layer.

Today each observable model builds its properties by calling the ObservableProperty constructor with four named arguments. getFunction reads the value from Model. setAction writes it back. onValueChanged usually calls Validate(). getOwnValidationResult returns the matching member of _validatableModel. In this zone class, SigmaSlsLeft, SigmaSlsRight, WkMaxLeft, WkMaxRight and Level all follow that pattern. Three of them carry extra logic in the change callback.

Because every call site uses named arguments, renaming the constructor parameters breaks every call until its argument names match. So the rename has to reach the constructor and every model that builds a property. That includes the rectangular design parameters, project infos, the phasage models, the section and material-factor models, and probably others I still need to find. I also have to update the summary comment in ObservableRectangularDesignParameters, which says "getOwnValidationResult reads the member…". I'll grep for the old names to catch any remaining callers, including tests.

I could switch to positional arguments to shorten the calls. I'm keeping named arguments because these blocks pass three or four lambdas of similar shape, and the labels are what tell a reader which lambda is the getter and which is the validation. I also don't want to keep the old names as aliases through an extra overload. That would leave two spellings in the codebase and defeat the point. One side note: onChanged is also the name of the models' own constructor parameter (Action onChanged). The two sit in different scopes and the model's one isn't passed into these property calls, so there's no conflict. I'll watch for reader confusion all the same.

The callback bodies must not change. WkMaxLeft's change callback sets SigmaSlsLeft to the crack width in millimetres times _projectInfos.WkMaxCoefficient, and that assignment is what triggers validation, so WkMaxLeft doesn't call Validate() itself. WkMaxRight does the same on the right. Level's callback first asks listeners to re-sort, then validates. In the rectangular model, the MUls getter and setter split the value across MNeg and MPos by sign. I'm only touching the labels in front of these lambdas, never their bodies.

The build is the main check: any call site I miss fails to compile. Existing tests should still pass and pin the behaviour down. Setting WkMaxLeft to 0.3 mm with a coefficient of 1000 should give a SigmaSlsLeft of 300 MPa. Setting MUls to a negative torque should fill MNeg and clear MPos. Each property's validation result should still come from its own member of the validatable model.